The Touch_Slider.INC include file copied into a generated project can be edited freely afterwards, even though it is library code that should stay as delivered. It should be protected against edits, while a later generation into the same folder still succeeds. Also, the tool currently launches the IDE and carries on at once; it should instead wait until the IDE process has finished.

Right now the include file is copied from the pack resource into new_lib_touch_slider_inc_file and nothing further happens, so it lands as an ordinary writable file. To protect it, I set FileAttributes.ReadOnly on it right after the copy. The catch is regeneration: the other view-model code calls Directory.Delete(folder, true) on the old project folder, and a read-only file would make that delete refuse. So that code needs to clear the attribute first. It checks whether folder\Header\Touch_Slider.INC exists and sets it back to Normal before deleting. That fix only works if new_lib_touch_slider_inc_file really resolves to that Header path, which I still need to confirm. It also covers only this one file, so any other file later marked read-only would need the same treatment. A test should generate twice into the same folder and check that the second run replaces it.

For the IDE launch, the process is currently started with UseShellExecute false and CreateNoWindow, then closed immediately. The IDE keeps running detached. I'm adding p.WaitForExit() before Close, and redirecting stdin, stdout and stderr, which UseShellExecute false allows. Two side effects worry me. The wait blocks the calling thread, so the window freezes while the IDE runs. And the redirected streams are never read, so if the IDE writes a lot of output it could stall on a full pipe. I should check how much output the IDE actually writes.